When an NPC spawns in the client scene, its movement controller runs frames before the NPC's model has loaded. Its visibility switch has nothing set up to work with, so it throws and fills the log with NpcMoveController stack traces. Spawned NPCs should come up with that field already wired, as the real prefab's inspector would have it, so those early frames run cleanly.

The template builder makes a GameObject, adds each component type, and passes each new component to Assets so that prefab-style references get filled in. After that it only fixes the CharacterController centre. Nothing sets a field that, in the real prefab's inspector, points at another component on the same object. NpcMoveController.vNpc is one of these: the visibility switch is written to cope with no model, but it needs its own object's component to be there. Left unset, it is probably what throws on the frames before the model loads. The Slots and Values tables in this class already cover inspector-held data in the same way, so I'm adding a matching set of "Type.field" names. After all components are added, I loop over each component's public instance fields and assign template.GetComponent(field type) for any field in that set. This has to run after every AddComponent, because the target component may be added later than the one that refers to it.

If the target type isn't on the template, GetComponent returns null, which sets the field to null. The world test should assert that the log has no "at NpcMoveController." frames once the NPC and player have appeared.